On a networked client, pressing the grab key (or holding both right pads) makes the server's fighter grab instead of the client's own. In the single-player game against the computer, the player's grab key also makes the computer's salterupr grab. Grab should act only on the fighter the local side controls, the same as every other input.

Three fighter scripts decide "catch" with a check that ignores who owns the fighter. Martin and the pruka script in another file gate it on name=="player1" alone, so a client's key press moves the server's fighter. salterupr's check has no name gate at all, so every salterupr copy grabs on R. That includes the computer opponent. Each check runs on every peer and outside the normal input check. Because of that, the fix cannot depend on the input path. I'll give each check the same ownership rule that input uses: player1 when not Network.isClient, and player2 when Network.isClient. Any fighter this side doesn't own then writes "catch" false.

The existing test comment says Martin's script is unlike salterupr's. That is no longer true, so it needs rewording. I'll pin the change down with tests. In the fight against the computer ("br", "sold"), pressing R should set catch on fighter 1 and leave fighter 2 false. A sync test should check that a client's R grabs with player2 and not player1.